Several small helpers in the app misbehave at the edges. Sending a registered window message posts to handle 0 when no matching window exists. That is effectively a broadcast to nobody meaningful, and it should simply do nothing. ShellExecute failures that return exactly 32 slip through as success and yield an empty result instead of an error text. Checking whether the program is set to start with Windows opens the machine-wide Run key with write access, and can even create it. That fails for ordinary users, and a plain read should suffice. Registry keys are also left open after use.

Right now the message-posting routine calls FindWindow, registers the message, and then calls PostMessageA unconditionally. When FindWindow returns 0, the post still goes out with a zero handle, as the comment openly admits. I want to post only when intApp is greater than zero. That leaves intRet at whatever it held before. Callers that look at it will probably need a glance, but the routine itself does nothing with it. In the ShellExecute wrapper, success means a return value above 32. The catch-all branch, however, tests intRet < 32, so a return of exactly 32 counts neither as an error nor as success-with-message. Changing the test to <= 32 matches the documented boundary, and the comment needs the same wording fix.

The autostart check uses Registry.LocalMachine.CreateSubKey on the Run path purely to read value names. CreateSubKey asks for write access, which a non-elevated user usually lacks, so a read-only query can throw. It also creates the key if it is missing. OpenSubKey without the writable flag is the right call. It can return null when the key doesn't exist, and I treat that as an empty list of names so the loop runs zero times and the method reports false. I also close the key after the loop when it isn't null. The setter that writes the entry keeps using a writable key, since it actually modifies the registry, but it should close the key once SetValue is done. Wrapping this in using blocks would be tidier, but explicit Close calls fit the existing style with less churn.

Tests should cover several cases. Posting to a nonexistent window class should not call PostMessageA. A ShellExecute return of 32 should produce the "Unspecified error(32)" text. The autostart check should return false without throwing when run as a limited user or when the Run key is absent. The setter should still write the value correctly.